OrderManager keeps its sending and timed-out orders in plain collections. A background thread scans them every few seconds while broker callbacks add, acknowledge and remove orders from other threads, with nothing coordinating the two. Under load this can throw "collection was modified" errors or leave the collections in a bad state, which can lose or misreport orders. I want concurrent sends, acks, cleanups and reads of TimeoutOrders to be consistent with the timeout scan. The timeout event should still fire as it does now. The account-record cache has the same problem with lookups and should get the same treatment.

Right now the timeout thread builds a LINQ query over _sendingOrders.Values. It picks orders whose State is Sending and whose SendingTime is more than five seconds old, and calls ToArray on that query. For each order not already in _timeoutOrders, it adds the order there and raises OnSendingOrderTimeout, then sleeps 3000 ms. Meanwhile OnOrderSend adds to _sendingOrders, OnOrderAck removes from both _sendingOrders and _timeoutOrders, and the cleanup path removes finished orders from _sendingOrders. These calls probably run on broker callback threads. None of this is synchronised. The TimeoutOrders property also copies _timeoutOrders.Values with no protection.

The ToArray call does not help on its own. It stops the event handlers from running against a live query, but the enumeration inside ToArray can still hit a concurrent Add or Remove. That gives an InvalidOperationException or, worse, silently corrupts the collection's internals. The check-then-add on _timeoutOrders in the timer loop races with the remove in OnOrderAck in the same way. So does the TimeoutOrders getter with both of them.

I'll use one lock, the _sendingOrders instance, for both _sendingOrders and _timeoutOrders. A second lock object for _timeoutOrders is possible, but OnOrderAck touches both collections in one step. Two locks would mean fixing an acquisition order and hoping every future caller respects it. One monitor avoids that. Locking on the collection itself is acceptable because it is private. In the timer loop I'll take the lock around the ToArray snapshot. Then I'll take it again per order around the ContainsKey check and the Add, with the continue inside the lock. OnOrderSend and the first part of OnOrderAck become single critical sections, so the state and timestamp fields the query reads are written under the same lock. The cleanup's ContainsKey/Remove pair on _sendingOrders goes under it too. The class summary should say which callers take this lock.

OnSendingOrderTimeout must be raised outside the lock. A handler may do real work, or wait on a thread that is itself trying to send or ack. Holding the monitor during the callback would stall every sender and could deadlock. The same reasoning leaves the _ackOrders.Add in OnOrderAck outside the critical section: the timer thread never touches _ackOrders, and this task is about the sending and timeout collections. Whether _ackOrders and _replyOrders have their own cross-thread callers still needs a look. The read-only TimeoutOrders property takes the lock only to copy the values into a list, and the caller gets a snapshot.

The other file has the same shape. The account-record cache already serialises creation under _LOCKER, but the first TryGetValue and the static lookup read _GLOBAL_ACCRECS without it, so a read can land in the middle of an insert. Both reads go under _LOCKER. The existing double-checked creation block stays as it is, and the _LOCKER doc comment should say it covers every lookup.

A test should run many threads calling OnOrderSend and OnOrderAck with distinct keys. Some sends should go unacknowledged past five seconds so the timer fires, and other threads should repeatedly read TimeoutOrders and run the cleanup path. It should assert that nothing throws. It should check that every order acked before timing out ends up absent from _timeoutOrders, and that the timeout event fires once per stale sending key. A handler that calls back into OnOrderAck should complete without hanging. For the cache, concurrent lookups and creations of the same new key should all return one shared instance.